The Battle view still sends and listens for several events by raw numbers such as 20012, 20009, 20015 and -111002, while the rest of the file already uses named commands like Monster.E_Cmd.WAR_TIMER_SUB. Readers can't tell what a number means without looking it up. A typo or a renumbering would also pass unnoticed, and a listener could silently stop matching its dispatcher. I want every battle event in this file referred to by its established name, with the same runtime behaviour and the same payloads. The comments should describe the events by name too.

Right now Battle mixes two styles. Some events go through named identifiers such as Monster.E_Cmd.WAR_TIMER_SUB, Monster.E_Cmd.openModule or string keys like "GAME_BATTLE_CANCEL". Others use bare integers. The integers include 20012 for the weapon level update, which is dispatched from reset, from startup and from every weapon level change path. 20009 carries the kill count. 20013 and 20014 send the soul and gold fly effects with the monster AI as payload. 20015 is stage finish with a bool, 20001 marks the last monster of a child level, 20003 is target hurt and 20017 is the battle skill trigger. -111002 and -111003 are the guide's pause and resume. Even the comments say "broadcast on 20012" or "reported with 20015 false".

The trouble is that the numbers carry no meaning at the call site, and nothing ties a dispatcher to its listeners except matching literals. The registration block in the setup method and the removal block in the teardown method have to agree exactly. A listener registered with one literal and removed with another would leak across battles without any warning.

The project already has names for these channels. FrameWork.EventID holds WAR_WEAPON_Level_UPDATE, WAR_KILL_MONSTER, WAR_FLY_SOUL_NUM, WAR_FLY_GOLD_NUM, WAR_FINISh, WAR_CHILD_LEVEL_MONSTER_MAKE_FINISh, WAR_TARGET_HURT_TRIGGER and GAME_BATTLE_TRIGGER_SKILL. Monster.GameEvent holds GUIDE_PAUSE_BATTLE and GUIDE_RESUME_BATTLE. So I won't introduce a new local enum or private constants in Battle. That would create a second source of truth that could drift from whatever the UI and guide code use. Referencing the shared identifiers keeps both ends on one definition. I'll keep the odd spellings like WAR_FINISh and WAR_WEAPON_Level_UPDATE exactly as declared, not "fix" them here.

The main risk is picking the wrong name for a number. Before swapping, I'll check each constant's value against the literal it replaces: 20012, 20009, 20013, 20014, 20015, 20001, 20003, 20017, -111002 and -111003. I also need to check the constant's type. EventManager.addAction, removeAction and dispatchEvent are called with both ints and strings here, so if an identifier were a string or an enum, a different overload might get chosen and the channel would change without any compile error. If they're int constants, the resolved overload stays the same. The payloads stay untouched: the weapon level int, the kill count, the monster AI object, the child level, and true or false for finish.

Every use in the file has to change together. That covers all the WAR_WEAPON_Level_UPDATE dispatches in reset, startup, the increment and decrement handlers, setToAllowWeaponLevel and the fallback branch. It also covers both kill paths and the reset and start dispatches for WAR_KILL_MONSTER, the two NPC-death finish paths and the win path. Each addAction needs a matching removeAction with the identical identifier. I'll update the comments that cite numbers so they name the event instead, and I'll leave the callPauseGame and callResumeGame handlers alone.

Testing should show that nothing observable moves. Starting a battle still emits the weapon level update with the saved normal-stage level and a kill count of 0. Each kill still raises the kill event with the incremented count. Soul and gold drops still fire their fly events with the monster. NPC death still reports finish with false, and the win condition still reports finish with true. The guide's pause and resume still reach callPauseGame and callResumeGame. After teardown, dispatching any of these events should no longer reach Battle's handlers, which proves the add and remove pairs match.